When the user closes the main window, chooses to save unsaved changes, and then cancels the save dialog, the window stays open but the app still runs its shutdown work and tells subscribers it is closing. Cancelling the save should leave the app fully running.

In Shell_Closing, the branch where the user chooses to save calls SaveToJsonFile(null). If IsSavingCanceled is true, it sets e.Cancel to true, but it then calls ViewModel.OnClose() no matter what. So the window stays open while the view model has already run its close logic. Also, the Closing handler added in the constructor runs after Shell_Closing and publishes AppClosingEvent without checking args.Cancel, so subscribers think the app is shutting down even when the close was cancelled.

The fix is to call OnClose only in the else case of the IsSavingCanceled check. The lambda in the constructor should publish only when args.Cancel is false. I keep that lambda in the constructor rather than moving the publish into Shell_Closing, because its ordering after InitializeComponent guarantees that it sees the final Cancel value. Tests should cover three cases. Cancelling the save keeps the window open, does not call OnClose, and publishes no AppClosingEvent. A completed save calls OnClose and publishes the event. The No choice still calls OnClose.